On the bookings screen there is no way to see the day's bookings as a table. A grid view is wanted. It should be reached from a toolbar toggle and show each booking as a row with its columns in place of the list. Tapping a row should open that booking's details. Users can then scan a day's entries at a glance without losing access to individual bookings.

Today the bookings screen shows the selected day only as a list. After picking today's date, the test already sees "9003 | Arbeitszeit" in that list. I want a toolbar toggle, the "\uf00a" glyph, that switches to a grid. In the grid each booking becomes a pipe-separated row such as "| 9003 | Pause |". The grid replaces the list, so it is not drawn on top of it. A second glyph, "\uf03a", switches back. The grid should reuse the bookings already loaded for the selected date, so both views always agree on which day is shown. I am not adding a separate screen for it.

The test should pin down three things. First, the grid row format appears. Second, the list-style line "9003 | Arbeitszeit" followed by a newline no longer appears, which proves the list is replaced. Third, tapping "9003" in the grid opens "Buchungsdetails". That overlay must close through "CloseOverlayButton". After that the test toggles back to the list view, so the wage assertions that follow run against the same state as before.